The resize dialog code, and a couple of other places in the app that compute aspect ratios and grid row or column counts, are full of redundant float casts. In expressions like (float)newWidth * hRatio or (float)a / (float)b, one operand is already a float, so the extra cast does nothing. These casts add noise, make the arithmetic harder to read, and suggest a precision concern that does not exist. I want the redundant casts gone, with every computed value (sizes, aspect ratios, row and column counts) coming out exactly the same as today.

In the resize calculation, hRatio, wRatio and aspectRatio are all declared float. Each width or height computation multiplies an int by one of these and truncates with (int). Because C# already promotes the int operand to float when the other operand is float, writing (float)newWidth * hRatio produces the same float as newWidth * hRatio. So I can drop the inner cast in all six multiplications, and the (int) truncation still applies to the same float value.

Division needs more care, because int / int truncates. When aspectRatio is computed from ProjectView.Width and ProjectView.Height, I have to keep the cast on the numerator. With that one cast, the division is float / int, the divisor is promoted, and the result matches the old (float)/(float) version. The same rule covers the other spots I'm changing alongside this one. In the AspectRatio property set from Height / Width, the numerator cast stays. In the row count, root.ChildCount is cast and divided by columns. In Columns, children.Count is cast and divided by Rows. In every case the left operand stays explicitly float, so Math.Ceiling still receives a fractional value and never a pre-truncated integer. Dropping the wrong cast here would silently break ceiling behaviour.

Division by zero is not new. A zero height, zero columns or zero Rows already gave infinity or NaN under float division, and they still do. The min and max clamping, and the surrounding logic for aspectRatio above and below 1.0f, are untouched.

For a test, I would run the resize calculation with a landscape ratio, a portrait ratio and a square ratio. I'd include cases where the minSize and maxSize branches trigger, and assert the widths and heights are identical to the current output. I would also check that a grid with, say, 5 children over 2 columns still gives 3 rows.